Today a failed lookup of a customer's account balance or account credit quietly returns 0, and the only record is Debug output. A real zero cannot be told apart from an error. Failures need to reach callers so a 0 can be trusted as a true value.

Both GetAccountBalanceByCustomerId and GetCustomerAccountCredit catch every Exception, write it to Debug, and return returnedAmount. On the failure path that is probably still its initial 0, which the doc comments confirm. So a dropped connection or a bad query looks the same as an account with nothing in it, and callers could act on a wrong figure. I keep the Debug.WriteLine so the trace stays. Then I use a bare throw instead of return, which keeps the original stack trace. I prefer that to returning a nullable decimal or a sentinel. Those would change the signature and still let callers ignore the failure. I also do not want to wrap the error in a new exception type the project does not have.

The doc comments have to change too. They should say that exceptions propagate and that a 0 return is now a real zero. Every caller of these two methods needs a look, because code that relied on getting 0 will now see an exception and may need its own catch. A test should force the underlying call to fail and assert that the exception reaches the caller. A second test should check that a real zero balance or credit still comes back as 0.